The POS screen's partial class no longer compiles against the current helper routines. The F5 credit-collection shortcut, the last-line cancel, and the fiscal bill print each call a helper with arguments or a name it no longer accepts. The build should succeed again, and these three actions should behave exactly as before.

Three call sites in this part of Pos_ekrani no longer match the helpers they use. The F5 handler passes False to VeresiyeTahsilatIslemi, but the routine now takes no parameter. MaliAdisyonYaz reads BelgeDurumuOku() and hands the result to KontrolMasaKapandi, which now reads the document state itself and takes no argument. The last-line cancel passes a bare SonsatirIptal to Kaydetiptal, which probably does not resolve here because the constant lives on SabitText. The sibling files are already being aligned the same way. One drops its local belgeDurumu and calls KontrolMasaKapandi(). The same file also calls KontrolAdisyonYazdirildi() with no argument.

I could add overloads that accept the old arguments, but that keeps two entry points and a flag nobody reads. Fixing the callers is smaller and matches the rest of the class. Before I settle on this, I still need to confirm two things. The parameterless VeresiyeTahsilatIslemi should do what the False case did. KontrolMasaKapandi should read the same state BelgeDurumuOku returned, so that a closed table still aborts the fiscal bill. A test should cover three cases. F5 opens credit collection as before. Cancelling the last line saves its record with the last-line cancel type. MaliAdisyonYaz exits early when the table has already been closed.